Familiar control time cannot go above 300 seconds: even a hand-edited settings file is pulled back to 300 on load. Streamers want to give viewers longer control, up to 600 seconds. The longer value should survive saving and reloading, and the settings page should show the new range.

On load, FamiliarControlTime is clamped with literal bounds of 30 and 300, so any saved value above 300 is cut down. The slider probably has its own copy of those bounds. Raising only one of them would let the slider and the load clamp disagree, and a value would then change just from being reloaded. I would rather define the minimum and maximum once on TwitchBotSettings and have both the clamp and the slider use them. SpellCooldown already works this way with SpellCooldownMin and SpellCooldownMax. The minimum stays at 30 and the maximum becomes 600.

The existing test that loads an oversized hand-edited value now expects it to clamp to "600" instead of "300". The save-and-reload test should set option 6, which is probably the familiar control slider, to 450. That value is above the old cap and inside the new one. The test should then check that the reloaded page shows "[6: 450 of 30..600]". That one check pins down the persisted value and the displayed range together.